The profiler grid breaks when a profile name contains a double quote or a backslash. For example, a name like Run "Intake" in Flows\Orders does not show up intact in the grid. Names with these characters should appear in the grid exactly as they were saved, so users can still find and read those profiles.

The profiler model builds its grid payload by appending text to a StringBuilder. Each row puts the id in single quotes and the profile name between double quotes. The name is appended as it is. A double quote inside the name therefore closes the string too early, and a backslash starts an escape sequence the client never meant. The row either fails to parse or comes back altered. The same pattern shows up in two places that emit rows, so both need the fix.

I'll add a small helper that doubles backslashes first and then escapes double quotes. Backslashes have to go first, or the backslashes added for the quotes would get doubled again. A null name passes through untouched, as it does now. Switching the whole builder to a real JSON serializer would be cleaner, but it is a larger change. The id and profilerType sit in single quotes and probably need a look later. The test saves a session with a quoted, backslashed name, calls GetData, and asserts that the first grid row's second cell equals the original name.